The test that builds a list of items in the dialog's grid sets the second row's value by assigning to the cell's Value property. Assigning the property skips the path a user takes to edit a cell: double-click, type, press Enter. Edit-commit handling therefore goes untested. The test should enter that value through the grid's real editing flow, so it covers what users actually do.

The test adds rows with Click( dialog, "btnAddItem" ) and fills their first cells directly. It then writes "2" into grid.DataRows[ 1 ].Cells[ 1 ] through Value. A direct write bypasses the in-place editor. Whatever the dialog or grid does when an edit is committed, such as validation, type conversion or updating the bound item, probably never runs here. That means a regression in the editing path would go unnoticed. I want a small helper that types into a cell the way a user does. The helper first calls GetVisualGridElementAtPoint so the layout and cell.Bounds are computed. Next it invokes the protected OnMouseMove at a point just inside the cell's bounds, so the grid knows which cell is under the mouse. Then it invokes OnDoubleClick, which should open a TextBox editor. It sets that TextBox's text and sends Enter through ProcessCmdKey with a WM_KEYDOWN message built from grid.Handle.

Reflection is needed because these members aren't public. I reach for it instead of pumping real input messages, which would need a shown window and focus and would make the test flaky. Single() on the TextBox makes the test fail loudly if the double-click opens no editor or more than one. Creating the handle has to work in the test environment. The rest of the test, moving rows up and checking the result, stays the same. It should now pin down that a typed value survives the commit and the later reordering.